The menu and level scene builders each repeat the same opening sequence: creating the canvas with its input lock and blackout, obj_common carrying the scene's controller and the XML text parser, the shared models, and the sounds holder. Only a small helper covers part of this, so the two copies can drift apart when one scene's setup changes and the other's doesn't. I'd like that common opening defined once and used by both builders. The resulting scenes must keep the same object names, components and wiring, including the level's player controller and the game controller's references.

Right now `BuildMenu` and `BuildLevel` each create their own canvas through `Ui("canvas_menu")` or `Ui("canvas_level")`. Each then calls `LockAndBlackout` to add the Lock child and the blackout object, which gets its Image, Animator with the hide event, Locking, and `BlackoutManager`. After that, each builder makes obj_common, adds its controller (`Menu` or `GameController`) and `GameXmlParser`, calls `Models` with a flag that is false for the menu and true for the level, and makes obj_sounds. Apart from the level's `PlayerController` and the menu's Chartboost object, the only real differences are the scene name, the controller type, and that flag. The duplication exists because `LockAndBlackout` covers only the canvas part.

I'll replace `LockAndBlackout` with a generic helper constrained to `MonoBehaviour` and parameterised by the controller type. It takes the scene name, builds the canvas as "canvas_" plus that name, and hands back the canvas, blackout and sounds through out parameters. It returns the controller it added. The `Models` flag comes from whether the scene name is "level". That keeps the call sites to a single line. I considered passing a bool alongside the name, but that invites a mismatch. Returning the controller is enough for the level, which needs obj_common itself: it can reach it through `game.gameObject`. It uses that both to add `PlayerController` and to set `game.gameController`. So I don't need a fourth out parameter.

There are ordering shifts to check. On obj_common the component order stays `GameController`, `GameXmlParser`, `PlayerController`. However, `PlayerController` is now added after the models and obj_sounds exist rather than before `Models` runs. That is probably harmless in an editor build step, but it is worth a look if any of these components do work when they are added. In the menu, obj_sounds is now created before the Chartboost object instead of after it, so their sibling order at the scene root swaps. I should confirm nothing looks those objects up by index.

No other callers of `LockAndBlackout` should remain, and I need to confirm that before deleting it. A check of the built scenes should pin down the following. Both scenes still have the canvas under the same name, with Lock and obj_blackout beneath it. obj_common carries the expected components. The level's models are built with the level flag and the menu's are not. In the level, `gameController` points at obj_common and `objBlackout` at the blackout manager.